The date type `YearMonthDay` lives in a namespace of the same name, so the database attributes have to spell it `YearMonthDay.YearMonthDay` everywhere, including inside `AllowedPropertyTypes`, casts, nullable declarations and `MinValue` lookups. That is noisy and easy to get wrong, and a bare `YearMonthDay` is ambiguous between the namespace and the type. Code should be able to refer to the type simply as `YearMonthDay`. Parsing, formatting, year expansion and compression, and null handling must behave exactly as they do now.

Right now `DatabaseYearMonthDayAsStringAttribute` imports the `YearMonthDay` namespace but still writes the type fully qualified as `YearMonthDay.YearMonthDay`. It does so in the `AllowedPropertyTypes` attribute, in both `Parse` variants, in the `ParseExact` calls, in the casts in both `Format` variants, and in the nullable return type of the static `Parse`. The qualification is there because inside the file the name `YearMonthDay` refers to the namespace, not the struct. The array attribute has the same problem in its `IList<YearMonthDay.YearMonthDay>` declarations and its `YearMonthDay.YearMonthDay.MinValue` fallback.

The cause is the namespace-equals-type naming. As part of this work the type probably no longer sits in its own `YearMonthDay` namespace and becomes reachable from `Utilities.Database` without an import. I still need to check where its declaration ends up. I could add an alias such as `using YMD = YearMonthDay.YearMonthDay;` in each file instead, but that only hides the awkwardness per file and leaves the namespace collision for every other caller. Removing the collision at the source lets every file use the plain name, so here I drop the `using YearMonthDay;` directive and shorten every qualified reference to `YearMonthDay`.

Nothing about behaviour should move. The instance `Parse` still trims the column value, returns null for empty input, calls `ParseExact` with `FormatString` and the invariant culture, and applies `ExpandYear` when `YearMod` is non-zero. The static `Parse` mirrors that with its own parameters. `Format` still writes `WriteNullAs` for null, compresses with `CompressYear` when the year mod is non-zero, and falls back to `ToString()` for a blank format. The cast `(YearMonthDay)dataValue` and `YearMonthDay?` must still resolve to the struct and to `Nullable<YearMonthDay>`. That resolution is the one place a leftover namespace or a second type of the same name could cause a compile error or pick up the wrong type. If any `using YearMonthDay;` remains in a file while the namespace no longer exists, that file fails to build, so I have to sweep it from every file.

Beyond these two attributes, `DatabaseYearMonthDayAsIntegersAttribute`, which the array attribute calls for `Parse`, and any other file that mentions `YearMonthDay.YearMonthDay` probably need the same treatment. The type's own declaration also changes namespace. `AllowedPropertyTypes` checks are presumably matched by type identity, so they keep working as long as every file refers to the same single type.

A test should round-trip a value through the string attribute with a non-zero `YearMod` and with a zero one, and check null and whitespace input on read and `WriteNullAs` on write. It should confirm that `AllowedPropertyTypes` accepts a `YearMonthDay` property and an `IList<YearMonthDay>` property. For the array attribute, it should confirm that an unparsable date in a non-nullable list still becomes `MinValue`.